In a multiple-choice trial that allows two selections, the experiment stalls once the participant has made the first selection. The trial should carry on as usual, still timing out and letting the second answer be made, so that the session finishes and writes its results to the CSV.

In the experiment code, the branch that handles a selection restarts TimeoutTimer and the periodic timer only on certain paths. When a trial expects more than one selection and the first one has just been registered, no path restarts them. The trial is probably left with its timers stopped, so nothing moves it forward. I plan to add an else branch that restarts TimeoutTimer and calls StartPeriodicTimer. It stays excluded for InputMode.P300Speller, because that mode probably drives its timing in its own way, and restarting timers there could disturb it. I need to check that restarting the timeout after a partial selection gives the correct per-trial timing and does not double-start a timer that is already running.

For the test, I run the MultipleSelections.xml scenario. I point at option 0 and wait until ActTrialNumOfSelections equals 1, then answer 1, 0 and wait for the end. The CSV should contain three rows. The data rows should hold "B","003" and then "A","001". This checks that both trials complete and their results are recorded in order.